Screen code that opens parameter dialogs or formats parameter values has to compare against bare numbers. These are the dialog-type codes (numeric entry, selection setting, A2-prefixed parameter-number value) and the display base (decimal, hex, binary). Readers cannot tell what each number means. The code should use named values that match what the producing utilities set.

The data item class already names its item kinds (KindPicker = 2, KindSeek = 3). It has nothing for the dialog type that MemobusUtils.GetDialogType assigns, and nothing for the Base attribute that NumericalUtils.GetParameterValueFormat reads. So any caller that branches on these writes 0, 1, 3 or 0, 1, 2 inline. The dialog codes skip 2, and that gap is easy to misread as a mistake. I will add constants for both sets on the data item class, because the values travel with the item. Each group gets a doc comment saying which utility produces the codes. Keeping them as plain ints rather than enums avoids casts wherever the fields are already int.

Alongside this, a Result class exposes the MEMOBUS result codes under names the screens expect. Its resend-over name maps to the cancel code. The screens that compare literals probably need updating to use the names, and I should check them. A test should pin each constant to the value the two utilities actually produce, so the two cannot drift apart.